The word-cloud image endpoint returns PNG bytes but labels them "image/bmp", so clients and browsers can mishandle the response. Building the picture is also fragile: the intermediate image is read from a stream that is already closed, and the native bitmaps created for each request are never released. I want a correctly typed PNG response, reliable drawing, and no per-request resource buildup.

Right now DrawByWC draws the cloud onto an SKCanvas over an SKBitmap, encodes it to PNG, copies the bytes into a MemoryStream inside a using block, and returns Image.FromStream on that stream. GDI+ reads the source stream for as long as the Image lives, so closing the stream when the using block ends breaks later calls like Save. The stream is also still positioned at its end when FromStream reads it. The caller saves as ImageFormat.Png yet sends an "image/bmp" header. Nothing disposes the cloud bitmap from cloudGenerator.Draw(), the canvas, the SKBitmap, or the returned Image.

My plan is to keep the MemoryStream open and rewind it to 0 before FromStream. That stream only holds managed memory and its lifetime is tied to the Image, which the caller now disposes right after saving. The cloud and canvas can be disposed once the draw is done. The bitmap can be disposed once Encode has produced its own data. The header becomes "image/png". The same drawing and response code also lives in a second controller and gets the identical fix. A test should check that the response content type is image/png, that the body starts with the PNG signature, and that repeated requests keep succeeding.